Two AR paths lack test coverage, so regressions there can go unnoticed. The first is placing the selected exhibit on a detected floor after the welcome model is no longer waiting for one. The second is loading an OBJ model from a URL with no material file. Both should work: the exhibit becomes visible with a correctly sized selection box, and an MTL-less model still loads.

The exhibit-loading test stops after checking that "Sofa Alster" is the current exhibit. It never enters AR view, so nothing shows what happens when a floor plane appears. The welcome model used to wait for the floor itself. That wait has been dropped, so the selected exhibit is what gets placed. I want the test to click ViewModeButton, feed a floor plane at -1.4 with a pose, and wait 1.5 seconds. It should then assert that the current view object's renderer is enabled and that the selection box sprite width equals 0.5 × 1.18. The exhibit is probably 0.5 wide and the box pads it by 1.18. The test should also assert that no "Picked Object not valid!" or NullReferenceException was logged. Those are the likely failure modes if the pick or placement code still expects the welcome model.

In the file-utility test, LoadOBJFromURL is probably always called with an MTL path, so I want to add a case that passes an empty MTL path and an empty texture map for the box model on the portal. The only thing to pin down is that a non-null ViewObject comes back, meaning the loader falls back to its default material instead of failing.